The voice code's walkie, Mimic phrase and voice-frame handlers decide whether a message really came from the server by comparing the sender against a hardcoded zero. If the transport or network setup ever reports the server under a different client id, these frames get dropped or the check misleads. The check should follow the networking library's own notion of the server's id.

Today OnWalkie, OnPhrase and OnDown each open with a guard that returns early unless `from` equals 0UL. The intent, stated in the comments, is that walkie and voice frames come from the server only. That intent is right, but the literal assumes the server's client id is zero. Netcode already exposes that identity as NetworkManager.ServerClientId, so the guard should compare against it. That keeps the meaning explicit and ties it to whatever the library considers the server. Nothing else in these handlers changes. The header reads, the 12-byte and 5-byte TryBeginRead bounds, and the rest of the parsing stay as they are.

No other files are changing. The same 0UL-as-server pattern probably appears in other voice or message handlers and in senders that address the server, so I need to look for those and make them consistent. A test should check two things for each of the three handlers. A message whose sender id is ServerClientId must get through to parsing. A message from any other client id must be ignored without reading the payload.